The RevitExtensions2 helpers have inconsistent, misleading names. Two differently named helpers both give a category's display name, and the one that returns a point's host instance doesn't use Revit's own term for that relation. Callers, including the point form, should use one clear, Revit-aligned vocabulary.

In the point form, the name property builds its text from two parts. For a linked point it starts with a category label from RevitExtensions2.GetCategoryLabel plus a separator string. It then adds the point symbol's name, or an empty string when there is no point. PointElement hands this.Point to GetParentInstance to get the owning FamilyInstance. Elsewhere the same category text comes from GetCategoryName, so one idea has two names. "Parent instance" also hides that this is Revit's super-component relation. That relation pairs with the sub-component check and the nested-element lookup used in the renumbering code.

I'm moving the call sites onto the shared names: Name for the category text and GetSuperComponent here. I'm not adding wrappers that keep both spellings alive. The form should behave exactly as before. Whether GetSuperComponent copes with a null Point, as the old helper had to, still needs a look. Every other caller of the old names in the project has to move with this. A test should pin down the linked-point label (category text, then separator, then symbol name), the empty prefix for unlinked points, and PointElement returning the point's host instance.